When a symbol is picked in the CR4 view model and its Size is not a valid number, the failure is silently swallowed. Address updates but Value does not, and the user gets no explanation. The error should be shown so users understand why Value did not fill in.

Right now the symbol selection handler sets Address from the symbol file service first. For a SymbolItem whose SizeKind is Size, it then fills Value with two zeros per byte via Convert.ToInt32(e.Size). Otherwise it copies e.Size into Value. A non-numeric Size makes the conversion throw, and the bare catch discards the exception. The result is a half-updated state with no feedback. The same swallowing pattern exists in the CR5, CR6 and CW1, CW2, CW4 and CW5 view models, so I'm fixing all of them together to keep their behaviour consistent.

I'll catch Exception and pass its message to _MsgBoxService.ShowErrorBox, titled with this view's header resource, CR4ViewModel_Header. I'm not rolling Address back or validating up front. The behaviour stays "Address set, Value unchanged," just no longer silent, and the comment needs updating to say so. A test should mock the message box service, select a symbol with a non-numeric Size, and assert that ShowErrorBox is called once with that header, that Value is unchanged and that Address is set.